RelationalOutcome now lives under Allabex.Core.Data instead of Allabex.Core.DomainObjects. This Budget view still casts OutcomeInfo.Outcome to the old type and imports a FormData namespace it no longer needs, so it fails to build against the reorganised core. It should compile and keep building its grid from the outcome as before.

The view builds its grid from the current outcome on both Draw and RefreshView. It does this by casting OutcomeInfo.Outcome to Core.DomainObjects.RelationalOutcome and calling ToDataTable. It then sets captions on the DATE and other columns. The core now defines RelationalOutcome in Allabex.Core.Data: UserInfoOutcome, declared in Allabex.Core.DomainObjects, derives from it by importing Allabex.Core.Data, and the tests build one from that namespace. So the old qualified name no longer resolves. The simplest fix is to change the qualified cast to Core.Data.RelationalOutcome. That keeps the file's style of a partly qualified name instead of adding a using, which might clash with other Core types it imports. The Allabex.Meta...OutcomeInfo.FormData using appears unused here, so I drop it. I should still check that nothing else in the file needs it.

Nothing else in the method changes. The column captions, the "~H_" prefix handling and the GridUtils.SetColumnProperties ordering stay as they are. A test should set a RelationalOutcome from Core.Data with DATE, BACCOUNT, CBACCOUNT and LEVELS columns as the outcome, draw the view, and check that the DATE caption reads "Дата закрытия".